The services in Shared.Core.Services give the result of every REST call a short throwaway name such as d, r or m. That result is a tuple whose error half and payload half are then read as Item1 and Item2. In the check deposit service the same short name appears across more than a dozen methods, and nearby services use different letters for the same thing, so the code reads worse than it should. I want these results given a clear, consistent name across the services, with no change in what any call sends, shows or returns.

In the check deposit service, each method awaits Session.SendRestApiRequestAsync and stores the tuple in a local. The deposit, item and image methods call it d, and the two list methods call it r. The method then optionally passes that tuple to DisplayToast along with success and failure strings, and returns Item2. CreateDepositAsync also checks Item1.HasError before calling _layoutManager.ReviewApp(false). Nothing here is broken in behaviour. The problem is that a single letter tells a reader nothing about what the value is, and the naming changes from one method and one service to the next.

I name the local response everywhere in this file. That matches what the value is: the full result of the request, not just the payload. It also fits the access pattern, since response.Item1.HasError and response.Item2 read naturally. I could unpack the tuple into named parts instead, but the whole tuple is what DisplayToast takes, so keeping one local and only renaming it touches the least code. I leave DisplayToast's signature, the URL formatting and the HTTP methods as they are.

Renaming a local is scoped to its method, so nothing collides. I still check that no method already has a local called response. The ones in this file have only the one local, so the rename is a straight substitution within each method. The comments in the file describe URLs, bodies and the casing of bool.ToString(), not the variable, so they need no edits. I also check that every reference in each method moves to the new name. That includes the single Item1.HasError guard in CreateDepositAsync, which is the one place where a missed rename could quietly read the wrong value if another variable were in scope. None is.

For consistency the same rename goes into the sibling services. The daily summary service uses m, the diagnostics service and the positive pay account list use d, and all become response. The review service's feedback send calls its result getResult even though it is a POST, so there sendResult describes it better. queryParams there is really a URI that turns on a close button, so I call it closeButtonUri. The session class gets some related tidying. _MaintenanceToken backs a property named MaintenanceCode, so _maintenanceCode fits the property and the usual field casing. The region labels say IService, and they should probably say ISession, which I assume is what that class implements; I'll confirm that. IsAuthenticated compares the status against the bare number 20, and casting SessionStatus.LoggedInGuid keeps the same meaning only if that member's value is 20, which I need to confirm in the enum before relying on it. The unused taskResult locals on the Task.Run calls are dropped. The calls are still not awaited, so their behaviour does not change.

Other services probably use the same single-letter style. I search the rest of the Services folder for locals named d, r or m holding a request result, so the convention does not stop halfway.

There is no new behaviour to cover, so tests should confirm that nothing moved. That means each CheckDepositService method still hits the same URL with the same HTTP method and body, and still returns the payload from Item2. The toast should still appear only when displayToast is true. ReviewApp should still be called after a create only when Item1 reports no error. For the session, IsAuthenticated should keep the same truth value at the boundary status and at SignOnTask.